The library manager's test suite never exercises the main menu bar. Nothing checks that the File menu drops down with the expected items, or that picking one of them actually runs its action. "Save library as" is the important case because the menu is the only place it is offered. I want a test that covers this path end to end, so a regression in menu popups or action dispatch is caught.

The existing tests drive the main form through LibApp.Run and check things like the status bar panels. None of them opens a menu from ActionMainMenuBar1. A popup menu runs its own modal loop, so once I call LibApp.Press on the File control, the test code is blocked until the menu closes. To act inside that loop I plan to use a WinForms Timer. On each tick it waits until bar.InMenuLoop is true and PopupStack holds at least two entries, then stops itself, peeks the top popup, reads its captions with the Captions helper, and presses the item whose index matches "Save library &as...".

WhenFileDialog supplies the target path for the save dialog. After Press returns, I pump Application.ProcessMessages for a bounded number of iterations until copy.lib exists, then dispose the timer. Finally I assert the exact caption list, that the file was written, and that the bar has left its menu loop. If the timer never finds the popup, items stays null and the first assertion fails clearly instead of hanging the run.